The boolean argument to ConvertIfNeeded that controls whether a conversion may reuse something that already exists goes by several names across call sites, including enableCrossEdgeConversion, doNotForceVirtCopy and reuseTempSlots. This makes the code confusing. Callers should all use one consistent name so the intent reads the same everywhere.

In this gate's code, the IN1 conversion calls ConvertIfNeeded with the named argument enableCrossEdgeConversion: true. The IN2 call passes the same slot positionally as iPlusStatement == null, so IN2 may reuse only when IN1 needed no conversion statement. Other callers fill that same slot as doNotForceVirtCopy or reuseTempSlots. In C#, a named argument must match the declared parameter name. So once the helper's parameter is settled on reuseExisting, which is probably happening alongside this, every named call site has to switch to that name or it will not compile. This file is one of those call sites.

I could drop the name and pass a bare true, but a positional boolean in the middle of a long argument list is unreadable. So I keep it named and only change enableCrossEdgeConversion to reuseExisting. The value, the callback and the trailing true stay as they are, and the IN2 call needs no edit. Behaviour should be unchanged. I can pin that down by building the whole project, since any leftover old name breaks the build, and by checking that the gate's generated code is identical when IN1 needs conversion and when it does not.